When the RPC client sends a request with credentials, the Authorization header persists on the shared HTTP client. Later requests without credentials still carry the old header, and concurrent requests can share credentials. Each request should carry only its own authorization, or none.

Right now AddAuthentification writes the Authorization header onto httpClient.DefaultRequestHeaders whenever the authentication is valid. That header outlives the call. A following request whose Url carries no valid authentication therefore goes out with the previous caller's credentials. Two requests running at the same time can also overwrite each other's header. The cause is the shared default header, so the fix is to stop mutating the client. Clearing the default header after each call would still race, so instead I build an HttpRequestMessage per call and set message.Headers.Authorization only when the authentication is valid. That applies to the GET, JSON POST and document upload paths, which all go through SendAsync, the two POSTs with their content and only the JSON POST with its cancellation token.

The test starts a loopback Kestrel app that echoes the Authorization header. It then sends a request with "Bearer first" and then one without authentication on the same handler, expecting "Bearer first" and then an empty string. That pins down that nothing leaks between requests.